A date profile attribute can be defined with its earliest allowed date after its latest one, and nothing catches this. Its description of the rules also leaves out the allowed range. Administrators need such a definition rejected with a clear reason, and the range shown in words.

The date-time definition holds MinDate and MaxDate, which default to DateTime.MinValue and DateTime.MaxValue, and uses them only in IsValid. The base definition class is gaining a virtual AttributeDefinitionDescription, which gives the type and any validation expression. It is also gaining a virtual ValidateAttributeDefinition, which checks that a non-empty default value passes IsValid. The date subclass overrides neither of these yet, so its description says nothing about the range and a reversed range goes unnoticed.

I override both here rather than adding date logic to the base class. The base class knows nothing of dates, and these members exist so that each definition can add its own rules. In the description I append "from" and "until" parts only when a bound differs from its default, so an open range reads the same as before. The dates are formatted with the short pattern in the current culture. In validation I fail when MinDate > MaxDate. Equal dates are still allowed, since that is a valid one-day range. Otherwise I fall through to the base check so the default value is still verified. A test should build a definition with 2030 as the minimum and 2020 as the maximum and expect false.